The tutorial window setup code casts the window to RectTransform in places where it already is one. These no-op casts add noise, hide the real types and probably trigger redundant-cast warnings. The code should read cleanly with no change in behaviour.

Both SetupWindow overrides take a RectTransform parameter named tutorialWindow. They call base.SetupWindow, then set its position: Vector3.zero in one, target.transform.position in the other. Yet each wraps the parameter in "as RectTransform" before setting position. That cast cannot change anything, since the static type already matches, and it wrongly suggests the value might be some other Transform. The call site that shows the target (currentTarget = target, target.Start(), activating the window) casts the same way before calling target.SetupWindow.

I'll drop all three casts and use tutorialWindow directly. The two overrides are safe by their signatures. At the call site, I need to confirm that the tutorialWindow field is declared as RectTransform, or a subtype, or the call won't compile. If it turns out to be a plain Transform, the right fix is to change the field's declared type rather than keep the cast. Behaviour should stay identical: same positions, same message text, same canvas refresh. A compile check and a quick run of both tutorial target kinds, confirming window placement and text, is enough.